In the cumulative recharge panel, the claim button can show the wrong state. When a tier is marked as claimed but its prize-held flag is false, the button keeps whatever state the previously viewed tier left it in. Claimed tiers should always hide the button.

`ChangeBtnState` handles two cases today. It hides `GetBtn` when both `PrizeHaveOrNo[ClickID]` and `AddUpGetPrizeStates[ClickID]` are true, and shows it when `AddUpGetPrizeStates[ClickID]` is false. The remaining combination falls through both branches, leaving `GetBtn` untouched: `AddUpGetPrizeStates` true with `PrizeHaveOrNo` false. Because the same button is probably reused as the player clicks between tiers, it can stay active after an unclaimed tier. That lets a claimed tier look claimable. The existing comment even describes the fall-through as intended, so it needs rewording as well.

I will add a final else that hides the button, and reword the comment to say the button is hidden for a claimed tier and shown for an unclaimed one. The whole method could collapse to setting the button active to the negation of `AddUpGetPrizeStates[ClickID]`, which behaves the same. I keep the existing branches so the change stays small. A test should start with the button active, then check all three flag combinations: claimed plus held hides it, unclaimed shows it, and claimed without held now hides it.